When a sale's transport details (GR No., vehicle and so on) are entered in the transport dialog and saved with Ok, they do not reliably reach the saved voucher, especially when the distance field is left blank. The details should be kept with the sale, so a GR No. typed in the dialog can be read back afterwards and the sale's e-invoice JSON still carries the voucher's correct totals.

The save routine in frmTransport builds a collection of Galaxy name/value pairs from MasterStuctures.udtTransport. Two values look fragile. Dated is wrapped in Format(..., "dd-MMM-yyyy") between # delimiters. DisInKM is passed through unchanged. If DisInKM is held as text, which is probably the case, a user who never fills in the distance leaves it empty. The record then carries no numeric value for DisInKm, and the write probably fails or is dropped. Dated may also already be a formatted date string, filled from something like tmpVchDate. If so, running it through Format again is probably what spoils the date literal. I still need to confirm the field's type.

My plan is to wrap the distance in Val, so a blank or non-numeric entry becomes 0 instead of breaking the record. I will also pass Dated straight into the # delimiters, with no re-formatting. The comment above that line describes the month-name form, so I need to look at it again and either update it or make sure the stored string is already unambiguous. Other Galaxy fields, such as SubWayType, are passed raw too and may deserve the same check. A test should run the dialog through OnLoad and cmdSave_Click with only the GR No. and vehicle filled, leaving distance empty. It should then save a sale and assert that VchTransport holds "LR7". It should also check that the e-invoice JSON totals match the voucher.